The documentation overview prints each field's most recently saved value, not its value from the most recent visit. A midwife who goes back and corrects an earlier visit therefore sees that old visit's value in the overview, even though a later visit recorded something else. The overview should show, per area, each field's value from the latest visit by date. Within a single visit, the newest save should still win. This matters because the overview is meant to reflect the current state of the care case.

Right now `Table` groups the values by child and field and keeps the one with the newest `CreatedAt`. The detailed print and the overview both go through it. In the overview every visit's values land in the same group, so the winner is whichever value was saved last, whatever visit it belongs to. If the early visit is corrected after a later one was saved, the early value shows. The ordering should follow the visit's `From` date, not the save time.

I'll have `Table` take the first value of each group and leave the ordering to the caller. In the overview, I build a map from encounter `Id` to `From` and sort the values by that date, descending, before grouping by area. `GroupBy` keeps source order, so the first value per field is the one from the latest visit. The detailed path presumably passes one visit's values per call. For that to work, those values need to arrive newest save first, probably because `CurrentValues` or the caller already sorts them that way. I need to check this. A value whose encounter is missing from the map gets the default date and sorts last, which is acceptable.

The view model's last value has the same problem and needs fixing alongside: it should be the value from the latest visit before the current one by `From`. A test should save a middle visit, then correct the early one. It should then assert that the early visit has no last value, that the late visit sees the middle visit's value, and that the overview prints that value too.